Chat lines are sorted into channels (A, F, G, Q, P, and a fallback W) and tracked by the bare numbers 0 to 5. The same numbers reappear in the list-filter switch, the ringtone switch and the font-colour switch. A reader must keep that mapping in mind, and a slip in one place quietly sends a line to the wrong channel setting.

The channel types should read by name everywhere they are assigned or compared. The throwaway index variable reused across unrelated checks should also go. Sorting, filtering, ringtone and colour behaviour must stay exactly as they are now.

Right now each log line gets a type by testing for ChatType.TYPE_A, then TYPE_F, TYPE_G, TYPE_Q and TYPE_P in turn. The first marker found wins, and a line with none gets 5. The result is stored in logType as a literal from 0 to 5. Later, three switches read it back with the same literals. One picks the listChatState flag, one picks the listRingState flag, and one in the colour code picks a configManager.listFontColorBrush. Only the comment above the chain tells anyone that 0 means A and 5 means W.

That coupling is the problem. Nothing checks that the 3 in the ringtone switch means the same channel as the 3 in the assignment. The colour switch reads _listInfo.type, which probably gets its value from logType when the list entry is built, so the numbering also crosses from log data to list data.

I plan to use the named constants on LogInfo for everything tied to logType, and the ones on ListInfo for the _listInfo.type switch. That is better than a new enum. An enum would change the type of logType and of ListInfo.type, and everything that stores or passes them. It would also touch files I want left alone. Named int constants keep the stored values and the variable types unchanged.

Two things need checking before I rely on this. First, the constants must be compile-time const, not static readonly, or they can't serve as case labels. Second, the LogInfo and ListInfo sets must hold the same values, 0 through 5 in the same order. If they don't, a type written through one set and read through the other lands on the wrong brush. The default branches in each switch stay as they are.

While I'm in the classification chain, I'll drop logTypeCountFill. It only held an IndexOf result for one comparison with >= 0. It was then reused inside the plusList and minusList keyword loops, which have nothing to do with log type. Testing IndexOf(..., StringComparison.Ordinal) >= 0 inline behaves the same and removes shared mutable state from those loops. Ordinal comparison stays in every call, so matching doesn't change. The initial value of logType becomes the A constant, which keeps it equal to 0 as before. The A, F, G, Q, P precedence and the W fallback are kept exactly, and I'll update the comment to name W instead of the number 5.

A test should pin down the classification. One line per marker gives the matching type. A line with two markers, such as A and P, gives the earlier one in the chain. A line with no marker gives W. For each type, the filter and ringtone lookups should hit the matching typeA to typeW field. An entry of each type should get its own listFontColorBrush. Checking that the LogInfo and ListInfo constants are equal pairwise would catch a mismatch between the two sets. Finally, a keyword-filter case with a plus key and a minus key in one message should still give false, which confirms the inlined checks keep the old result.